When the player targets the moon from orbit, the flight's maneuver plan stops naming the moon as its planning target during the transfer burn. That leaves the map's trajectory boundary with no target body, and it can drop the published transfer. Through the whole transfer burn, the plan should keep the moon as its planning target and the transfer should stay available on every tick.

Right now `endsInWaypointCoast` is true for four phases: TransferBurn, FinalApproach, EnterOrbit and MatchVelocity. When it is true, neither planning target is set, so a plan whose next move is a transfer burn to the moon carries no PlanningTargetBodyId. The map bounds the drawn trajectory at that target, so the transfer burn loses its boundary. Probably the transfer also stops being kept published, because nothing in the plan names the moon. A transfer burn is the burn that sets up the coast. It is not the coast itself, so it should keep its target. The same is true of MatchVelocity, which is a burn against a vessel.

I am narrowing the flag to FinalApproach and EnterOrbit, the phases that really are coasts to a waypoint, and leaving the rest of the target logic alone. With the narrower flag, a transfer burn whose active step is not a rendezvous goes on to the body branch. A MatchVelocity under a Rendezvous step now gets PlanningTargetVesselId. I still need to check that the gravity-assist exception in the body branch behaves correctly now that TransferBurn can reach it. The test should put a rocket in orbit, set NavTargetBodyId to "moon" and tick for several frames. On every tick it should assert that NextMove is TransferBurn, that PlanningTargetBodyId is "moon" and that world.Transfer is non-null.